The scheduler core does not compile. Several files import namespaces that do not exist, and a few places use enum members or type names that are not the ones the core defines: the week-view working-days mode and the month-view scroll direction type. Please make the core build cleanly, keeping the week and month view behaviour unchanged, so the public wrapper layer can be built on top of it.

The working-days getter checks whether WeekViewDisplayMode equals WeekViewDisplayMode.Weekdays and, if it does, returns the working days from WorkingHourHelper.GetWorkdays. The core's enum probably names that member WorkingDaysOnly, so the comparison does not compile. The same kind of problem sits in the month-view scroll path: MonthViewScrollDirection is compared against ScrollDirection.Vertical, but the property's type is probably SchedulerViewScrollDirection. I will point both comparisons at the correct names rather than add aliases or extra enum members. Aliases would only hide the mismatch and leave two names for the same concept. The branches themselves stay as they are: the GetWorkdays call, and the ScrollAreaActualVisibleTop check that follows.

This file also imports Infragistics.Core.DataVisualization and Infragistics.Portable.Api, which the core probably does not provide, so I will drop them. Many sibling files carry similar dead imports, such as the Portable.Core.* namespaces, Decorators and Coordination, and they need the same cleanup. One file also calls IsGenericType as a method where it is a property. A build of the core is the real check here. Beyond that, a test should pin that the working-days mode still returns only workdays, and that vertical month scrolling still adjusts the offset when the target date is above the visible top.